Updating only some named fields of a saved record goes wrong. On villages the wrong values land in the columns, and a second call on the same object fails. A field name the record doesn't have throws instead of doing nothing. Farmers need the same behaviour checked: only the named fields change, on the named record, and an unknown name changes nothing and reports 0 rows.

In villages, the update-only path builds its SET text by walking the fields array and appending "name = ?," for each one it recognises. It never clears `query` before that loop, so on a second call the leftover text from the last call is still there. After building the text, it adds every column as a parameter in one fixed order. The placeholders are positional, so a one-field update binds `@ID` to the first "?", not the named value. If no name matches, `query` is empty and `Substring(0, query.Length - 1)` gets a negative length. I will clear `query` first and return 0 when nothing matched. I will then add parameters by walking `fields` again, so their order follows the caller's names, the same order the SET text uses. Adding all parameters and hoping the provider binds them by name is not an option when the SQL uses "?".

The farmer record probably has the same update-only shape and needs the same fix, but I still need to check its code. The farmer test should pin three things. Updating "MobileNo" returns 1. Naming "MaizeRakba" returns 0 rather than throwing. A fresh load of that farmer shows the new mobile number. The village test covers repeated calls on one object and checks that a neighbouring village is left untouched.